In CakePanel, the upgrade-cost local is named `richtValue`. The name says nothing about what it holds: the soft-currency price of upgrading the viewed cake from its current level. Readers have to work that out from the parse expression. The value should carry a name that says it is the upgrade price, and behaviour must not change.

In CakePanel, the upgrade branch splits `currentViewCake.prices` on ';' and takes the entry at `currentLevel`. It parses that entry as an int and enables the `upgrade` button only if the "SC" currency is at least that value. The comment already says it is the cost to reach the next level, for example 100 for a level 1 cake with "50;100;200". The variable name `richtValue` is unclear and hides that meaning. Other managers are getting the same cleanup, such as `minToLose` becoming `starHeights` and `rateDPI` becoming `apiLevel`, so I'll rename this one to `upgradePrice` to match.

This is a pure rename of one local within one method. Only its declaration and its single use in the `interactable` comparison change. Parsing, indexing and the `>=` check stay exactly as they are. That includes the throw when `currentLevel` is at or past the number of prices, which I am not touching here. Since nothing else reads the local, no other code needs to change. No new test is strictly needed, but an existing check that the button is enabled or disabled around the price threshold should still pass.